When the search form's field list is empty, the field drop-down is never rebuilt and keeps whatever items it had before, so it can show stale choices. With an empty list, the drop-down should instead offer every field so users can still pick one.

Today the outer check rebuilds only when hasChangedFieldsInList is true and m_SearchForm.Connection is not null. Inside that block, though, the clear-and-repopulate step is guarded by hasAvailableFields, which is just m_FieldsInList.Count > 0. So when the list changes to empty, nothing is cleared and the old items stay. The comment above the outer check even describes this: with an empty list the drop-down is left as it was.

I'll guard the inner rebuild on hasChangedFieldsInList instead. That is always true inside the outer block, so the clear and the "STR_CHOOSE_FIELD" placeholder are always applied. I'm keeping hasAvailableFields rather than deleting it. The population code further down probably uses it to choose between listed fields and all fields, and I need to confirm it really adds every field when the count is zero. The comment also has to change to say an empty list offers every field.

A test should use a connection and an empty changed list. It should check that the drop-down is cleared, starts with the placeholder whose value is "0", and then holds all fields. A second test should check that a non-empty list still gives only the listed fields.